The example test host's command console gives no way to see the state of config syncing across the network, or what the mod's .cfg file on disk actually contains. Testers should be able to check both from the console while debugging settings sync.

Today the host's command switch handles its own verbs. Anything it doesn't recognise falls through to Console.instance.TryRunCommand. So there's no way to ask how KydlCore's server sync sees the network, or to inspect the config file an admin edits. I'm adding a "network" verb that prints KyNetwork.Describe(), and a "cfg" verb that prints the file at ConfigFile the way an editor would show it. I'm not routing these through the game console, because the host's Show output is where test runs read results. Alongside this, the plugin now calls ModSync.Start() after ShareAdminOnly, probably so that sync actually runs and Describe has something real to report.

For "cfg", I skip blank lines and lines that start with "#" after leading whitespace. That keeps only section headers and key = value pairs, each prefixed with "cfg: ". If the file doesn't exist yet, I print a "no file" line instead of throwing. A test should pin down four things: comment lines are filtered, indented comments are filtered, the missing-file message appears, and the "network" verb produces output once ModSync has started.